Analytics events across the view models are still tracked with hand-typed string names, and one is already misspelled ("uscanned"). Opening the out-of-stock list also appears to be recorded twice. Every tracked event should come from one shared, typed set of names, and each user action should be counted once.

In ScanMarkingCodeViewModel, SkipCommand tracks "skip_marked_items" and the list setup tracks "open_uscanned_mark_items_list" as raw strings. OrderPaymentViewModel, the rename sheet and OutOfStockListViewModel do the same. A typo in a literal fails silently, which is probably how "uscanned" got in. OrdersViewModel already tracks opening the out-of-stock list through the typed AppAnalytics.Event in OutOfStockListCommand. OutOfStockListViewModel.Initialize tracks it again as a string, so that navigation path probably counts the event twice.

I'll move every call to AppAnalytics.Event members, adding any that are missing. Keeping the tracking in Initialize and dropping it from the command covers every way into the list, not just that one command. I still need to decide whether the corrected unscanned member keeps the old misspelled name on the wire. Renaming it would split existing dashboards, so that needs a look. Tests should pin the string each member maps to and check that opening the out-of-stock list fires the event exactly once.